The local game server only lets developers set the starting tutorial step, so earlier tutorials stay unfinished. There is also no way to simulate a maintenance notice, a required or critical client update, or a moved account. These states should be configurable through environment variables at startup for testing client flows.

At startup the program reads LAMBDA_SERVER_PORT and starts the server. If LAMBDA_SERVER_TUTORIAL parses, it sets server.Player.Tutorial["MAIN"] to that value. Nothing else about player or server state can be set. Jumping to a later main step leaves prerequisite tutorials in an odd state, so I mark the ones before the current main step as finished right after that assignment, with a new Player.FinishTutorialsBefore. It runs even when no step is given, so it has to handle the default main value cleanly.

Next I read the maintenance and version variables. LAMBDA_SERVER_VERSION takes a form like "1.2.3,critical": the part before the first comma is the version, and a ",critical" suffix marks it critical. An unset value turns into an empty string, so Split never sees null. A static GameServer.Server.Notice builds server.SystemMessage from these inputs, and it needs to handle null maintenance and empty version. LAMBDA_SERVER_MOVED equal to "1" sets Player.Moved. Tests should check the version parsing, the critical flag, and which tutorials get finished.